The line labeler's scope combo box is driven by bare index numbers. The default selection is index 1, and the two character-reset queries add a "WHERE [Selection (I)] = true" filter when the index equals 1. The reader has to guess what 1 means. If the combo items are reordered, the wrong scope gets applied silently. The scope handling should read in terms of named scope values, with the same behaviour as today.

Right now the setup code picks item 1 of cbxLineLabelerScope as the default. The two UPDATE queries, which zero CharacterOffset and CharacterCount, restrict themselves to selected records only when SelectedIndex equals 1. Otherwise they update the whole table. That 1 appears in three places, and nothing ties it to the "selection" entry in the list. The same kind of magic index cleanup is happening elsewhere in the project, with the Moran spatial relationship and distance method switches moving to enum casts. I want the line labeler to follow the same pattern with a named enumLLScope whose LLSSelection member stands for the selection scope.

I compare against (int)enumLLScope.LLSSelection rather than comparing the selected item's text. Text checks would break on any label change. This keeps the existing index-based approach and only names it. The catch is that the enum's numeric values must match the order the combo items are added in. LLSSelection has to be 1 for the behaviour to stay identical, so I need to check the enum declaration and the item population together. A test should confirm that the combo defaults to the selection scope. It should also confirm that with that scope each reset query includes the WHERE clause, and that with any other scope the clause is dropped and every record is updated.